Several dialogs show internal placeholder keys as their window captions and messages instead of readable English. Examples are "Fud caption", "Group dialog caption", "Fsd caption", "Psd caption", "Gd load factory settings", "Crc verify crc" and "Crc verify error". The I2C dialog also reads "I2c tunnel". Users see these raw keys in title bars, buttons and message boxes, which looks broken and makes the application hard to use. Every affected dialog should instead show a proper caption such as "Firmware update", "Groups" or "Verify CRC". The dialog tests should expect those real texts.

The dialog tests create each dialog class, capture the form's Text once it appears, and compare it with an expected caption. Right now several of those expectations are the same placeholder keys the application displays. FirmwareUpdateDialogClass gives "Fud caption" and SectionManagerDialogClass gives "Group dialog caption". PromptForMaterialnumberDialogClass leads through three forms captioned "Fsd caption", "Psd caption" and "Gd load factory settings". The CRC dialog has a button labelled "Crc verify crc" and reports a mismatch with "Crc verify error". So the tests currently lock the broken strings in place, and they have to move in step with the resource fix that gives these keys real values.

The cause is probably in the string resources, where these keys have no English text and the key name shows through. The fix belongs in that lookup data, not in hard-coded captions inside each dialog, so every caller gets the same wording. The tests then assert the visible English: "Firmware update", "Groups", "Firmware settings", "Platform settings", "Load factory settings", "Verify CRC", and "I2C tunnel" with a capital C. I don't want to match loosely on something like "contains caption". The whole point is to pin down the exact text a user reads.

The CRC test needs the most care. It clicks the button by its label, so the label it looks for has to change to "Verify CRC" or the click will not find the button. The match and mismatch checks are substring checks against the message text. They now look for "The stored CRC does not match". That phrase must be a substring of the new message, and it must not appear in the success message, or the DoesNotContain assertion would become meaningless.

Other tests that find forms by caption must change at the same time. These include the test bench ("Test bench"), the HPG dialog ("HPG device"), manual entry ("Manual entry") and the macro description prompt ("Macro description"). Otherwise their Shown(...) and Then(...) waits will never match. Alongside this, I'm adding a demo test where the group dialog saves its group to HTML and opens it again. For that, Press has to be made internal so the demo tests can reuse it.